Two local variables in this view's code have names that say nothing: `re`, which holds the result of starting an image download, and `stream1`, which holds the image bytes shown in the AI face preview. Readers have to trace each one back to learn what it is. Rename them so their purpose is clear, with no change in behaviour.

In the save-image handler, the value returned by `DownLoadMgr.CreateAndStartDownLoad` goes into `re`. The only check on it is the zero test, which shows the "请求下载失败！" message. The comment above already says a zero return means the download never started, so the value is best read as a handle or identifier. I'm calling it `downloadHandle`. In the backup-task continuation, `stream1` wraps `backUpTask.Result` in a `MemoryStream` that is passed to `BitmapFrame.Create` for `ImgAIFace.Source`. The name `imageStream` says what it holds.

This is a rename only. The zero comparison, the callbacks, the bitmap creation options and the loading-indicator toggle all stay as they are. Both variables are local, so nothing outside their scopes changes. I'll check that the new names don't clash with other locals or fields in those methods. I'll also leave the stream's lifetime alone, because changing it could affect the bitmap's cache behaviour. No new test is needed. The build compiling and both paths behaving as before is enough.